The native crypto interop code carries noise that makes it harder to read and keeps code-style warnings firing. Several calls cast values to the type they already have, such as array lengths passed as int and a buffer size passed as uint. Some methods store a result in a local only to return it on the next line. The wanted outcome is the same behavior with that clutter gone, so the interop wrappers read plainly and the build is free of redundant-cast and unnecessary-local findings. This matters because noise around native calls hides the casts that really matter.

The helper that converts binary to a string wraps `CryptoLibraryMethods.BinaryToString` and passes `(int)pbBinary.Length`. The public exponent and modulus readers do the same with `(int)exp.Length` and `(int)mod.Length`. Each reader then assigns the Base64 result to a local, `exponent` or `modulus`, and returns it on the next line.

The encrypt and decrypt paths pass `(uint)size` as the output-size argument and reuse `size` as the `out` target. They later build the output handle with `(int)size`. That only compiles cleanly as a no-op if `size` is already a `uint`, so the first cast is redundant. The `Length` casts are probably redundant in the same way, because the values are already `int`. I still need to confirm the declared types of `BCRYPT_RSAPUBLIC_BLOB.PublicExponent` and `Modulus`. If either `Length` is wider than `int`, dropping the cast would not compile, and I would keep that one.

I am not touching the casts that do change type. `(uint)iv.Length` and `(int)size` for the heap handle convert between signed and unsigned and must stay. I could also turn the lambdas into expression-bodied form, but that reaches beyond removing redundancy and makes the change harder to review. I am only inlining the temporary returns and leaving the comments and the `SafeUse` error labels as they are.

The same pattern shows up elsewhere: a version string builder with a pointless `minorVersion` alias, and `IsIntegrationAvailable` returning through a local. I will clean those up alongside this so the whole warning category goes away together.

Nothing should change at runtime. Existing tests that check the Base64 exponent and modulus, and encrypt/decrypt round trips with and without an IV prefix, should pass unchanged. They pin down that the output sizes and the encoding are identical.